Adding a brand-new setting variable fails once the settings row has already been accepted as committed. Reads after that are broken or stale instead of showing the current values. Adding a new variable should work the same whether or not earlier changes were accepted, so pages keep showing correct settings.

When a variable has no column yet, the config code copies the single row's cells via AddRowCell with the new value appended. It then calls Rows[0].Delete(), adds the column, and adds the extended row. Delete() only drops a row outright while it is still in the Added state. If the row is Unchanged, for example after AcceptChanges, it is merely marked Deleted and stays at index 0. The extended row then lands at index 1, and anything reading Rows[0] hits a deleted row. The fix is to use Rows.RemoveAt(0), which takes the row out of the collection regardless of its state, so the rebuilt row is always at index 0. I'll also update the nearby comment to say "removed" instead of "deleted".

Rewriting this as filling the new column in place is not the route the surrounding code takes, and the comment says that cannot simply be done. I'll extend the existing Setting.aspx test with a request that passes accept=1, which probably puts the row into an accepted state first. That request changes the name to Next and adds a new Slogan variable. The test should then assert that the output reads Next with Motto still Hi, which pins down that the row at index 0 survives the column addition.